The first-start tutorial test covers the hero's bubble, the enemy's bubble, the hit, the health bar, the blocker, the projectile and the final fight. It says nothing about the two notes between those: the katana the first enemy drops, which the hero must pick up, and the sub-boss fight, whose side hints should each hold the game until the player taps the matching side. If either of these steps stops blocking, or blocks the wrong input, new players get a broken tutorial and no test catches it. The test should check both steps, in their place in the profile's order.

J52 walks a new player through the tutorial level and checks that each note holds the game until the right action. After the enemy dies it goes straight to the health bar's bubble, and after the projectile it goes straight to playing until the level is complete. That means two notes in the sequence are never asserted. The weapon pickup and the sub-boss's hints could run without locking, or lock the wrong side, and the test would still pass. Nothing is broken in the tutorial code. The gap is in what the test pins down.

For the weapon, I wait up to 60 frames for the finger, as the other steps do. I take the Weapon lying in the scene, let a second pass, and then assert the lock state: enemies locked, right touch locked, left touch free. Before the tap the hero holds nothing. After tapping left, CurrentWeapon is the same katana object, which is stronger than checking for any weapon, and the finger is gone. I assume the katana lies on the left, so the free side is left. If it ever drops on the right, this should fail, and that is the right outcome.

For the sub-boss, I play until BossGUI.Instance exists and check that Global.CurrentBoss.Profile.name is "SubBoss". This way an ordinary boss cannot satisfy the step by accident. Locked should be true while the fight's opening note is up. The hints live in a TutorialBubble rather than the generic bubble the other steps use, so I add a small BossBubble getter. It returns the label text, or null when no bubble exists, which lets FramesUntil poll safely. I allow 200 frames for "Tap left!" because the fight's intro probably takes longer than the 60 used elsewhere. I then check the side locks, tap left, and expect enemies to unlock. Next I play until "Tap right!" and check the mirrored locks. I stop after the first hint of each side. Later hints probably don't hold the game, and asserting on them would tie the test to the fight's pacing.

The comment above the test gains "the weapon" and "the sub-boss" in their places, so it still reads as the profile's order. The rest of the test stays as it is: the health bar, blocker and projectile steps, and the ending that saves completion and leads to the map. I still need to look at whether the sub-boss fight can end before PlayUntil reaches Global.IsLevelComplete without extra input.